Activate on the Planet Pay terminal hands back nothing useful: it fires the request and returns right away, before the terminal answers, so callers never see the activation result. Activate should wait for the terminal's reply and give callers its fields, such as Result and ResultReason.

Right now Activate builds a fresh respData list, sends an ActivateRequest with RequesterTransRefNum "202205232933-13" through integra.sendRequest, then returns respData.ToString(). The reply comes in asynchronously through responseHandler, so at that moment the list is empty, and ToString on a List gives the type name anyway, not the data. Nothing waits for the reply, and the handlers probably aren't hooked up on this path. I'll make Activate async and take an Action callback over the reply dictionary, the same shape HandleTimeoutAsync already uses. That way callers get the fields instead of a string.

Before sending, I create a new taskCompletionSource and subscribe myHandler, responseHandler and channelHandler to integra. After sending, I await AwaitReplyOrTimeout with the same ref num and the callback. Disconnect and myChannel.Dispose go in a finally so the channel is released even on timeout or error. A test should activate and assert that the callback receives Result "A" and ResultReason "00".